The commander avatar can only be pointed at a commander by its enum value, so menus that know a commander by name, or only know a difficulty level, cannot show the right portrait. The avatar should accept a commander name or a difficulty and display the matching portrait.

Today CommanderAvatar has SetCommander taking an EnemyCommander and a separate Portrait call that plays the "portrait" animation. Callers must hold the enum and remember both steps. I want one entry that takes a name string, parses it into EnemyCommander with System.Enum.Parse, sets it and plays the portrait. The string has to match the enum value exactly, not the display name with spaces and dots. Enum.Parse throws on any other name, and I'd rather fail loudly than show a wrong portrait.

For difficulty, the commander sheet's level is the natural key. CsvMgr now exposes its commanderDict through the static S. I walk its values and show the first one whose level equals the difficulty, reusing the name entry via enemyCommander.ToString(). Dictionary order isn't guaranteed, so "first" may be arbitrary when several commanders share a level. If none match, nothing changes. A test should pin down both entry points, including the no-match case.